The wrapper that state writer access hands out around the shared HDF states writer has a name that does not say what it is for: its Dispose leaves the shared writer open. States and events should name this wrapper the same way, and the states purge entry point should follow the renamed purger type. Purge and writer behaviour must not change.

Today `HdfStatesAccess.Purge` builds an `HdfStatesPurger` from the files mapping, content identifier, range, state file definitions, files archive, fresh `HdStatesFileOptions`, this access, the state entity cache group and the temporary files mapping, then calls `Purge()`. `GetWriter` lazily creates a single `HdfStatesWriter`, passing a null lock provider when the caller already holds the lock, and returns it wrapped in `HdfStatesWriterProxy`. The events side does the same through a wrapper whose Dispose leaves the shared writer open. "Proxy" hides that contract, so I rename the states wrapper to `NonDisposingHdfStatesWriter`, matching the events wrapper. The purger type moves to a new name, and this file has to reference it or it won't build.

I write the purger with its fully qualified name under `ch.AlraBex.Lantaria.DataRepository.Hdf`. That is probably to avoid an ambiguous reference, but I still need to check the usings. The constructor arguments and the `Purge()` call stay exactly as they are, and so does the lazy writer creation and its lock handling. A test should pin that disposing the writer `GetWriter` returns does not close the shared `_statesWriter`, so a second `GetWriter` still writes. It should also check that `Purge` still returns its `PurgeInformation` for the requested range.